In the medical department update page, the block that sets `statuss` after the oncology loop also re-checks the respiratory list. It duplicates work the final check already does, and its comment misstates which assignment is saved. I want this cleaned up with the saved value unchanged.

`update_med_dept.statuss` is assigned three times: after the respiratory loop, after the oncology loop, and again after the nephrology loop. The oncology assignment tests `chk_Onco_temp` or `chk_Respiratory_Medicine_temp`. That suggests each step is cumulative and matters. In fact only the last assignment before SubmitChanges decides what is stored, and the nephrology check is meant to look at all three lists. So the respiratory clause in the oncology condition has no effect on the saved value. It also misleads the next reader. I will narrow that condition to `chk_Onco_temp` alone and rewrite the comment to say that only the nephrology assignment reaches SubmitChanges.

I am not removing the earlier assignments outright, because that is a bigger change than this needs. Before relying on the claim, I still need to confirm two things in the nephrology block. First, that it tests all three temp strings. Second, that it assigns both true and false, so no earlier value can leak through. A test should cover every combination of selections across the three lists. Each one with any item selected should save false, and only the case with nothing selected should save true.